Saving speech to a WAV file on the desktop is fragile. If anything goes wrong after the output file has been opened, the file stays open. This can happen when no voice is selected in the list, or when setting the voice, rate or volume fails, or when Speak throws. Every later attempt to save then fails too, until the program is restarted. A failed save should leave the WAV file free so the next save works. Separately, the sapi.cpl button should try the 32-bit control panel only when that control panel file is actually present.

In the save handler I create an SpFileStream and open clarosapi5test.wav on the desktop with SSFMCreateForWrite. I then assign it as mCurrentVoice.AudioOutputStream and set Voice from mVoices[mVoicesList.SelectedIndex], then Rate and Volume, then call Speak synchronously. Only after all of that do I call outputFile.Close(). If any of those steps throws, Close never runs and the stream still holds the file. A simple case is mVoicesList.SelectedIndex being -1, which makes the indexer fail. The next save then opens the same path again and fails because the file is still in use.

The fix is to put everything from the stream assignment through Speak inside a try, with outputFile.Close() in a finally. The exception still propagates to whatever handling surrounds this block. I think that is the outer try, but I still need to confirm it. The "WAV file is complete" message box and the Process.Start that opens the file stay after the finally. That way they run only on success, and a failed save doesn't claim completion. I keep the Open call outside the try. If Open itself fails there is probably nothing to close, and closing an unopened stream could throw and hide the real error. I'm not going to restructure with a using block, because SpFileStream is a COM interop type and an explicit Close is what the existing code relies on.

In the sapi.cpl handler I currently check only that the SysWow64 directory exists before launching SysWow64\Speech\SpeechUX\sapi.cpl. A machine can have SysWow64 without that file, so Process.Start would fail instead of falling through to the other branch. I'll check File.Exists on the exact path I launch.

For the test, I'll extend the existing save test. It first clears the selection to -1 and clicks save, which should fail after the file is opened. Then it selects index 0 and saves again. The existing size and RIFF-header checks should still pass. The message assertion should require exactly two "complete" messages. That proves the failed save produced none and the two later saves both succeeded.